The information panel assumes the newly selected lab object is a molecule. If any other kind of object gets selected, it throws a null reference error and the panel is not updated. It should clear its text instead whenever the selection is not a molecule.

When `Lab3D.lastSelectedGmeObjName` differs from `oldLastName`, the update branch finds the game object by name with `GameObject.Find`, passes it to `Lab3D.FindLabObjectByGameObject` and casts the result to `LabObjectFenZi` with `as`. That cast gives null for any non-molecule selection, and probably also when the lookup finds nothing. The next statement then dereferences `fenzi_.sName` and throws. So the crash comes from reading fields right after the cast with no check. Whatever comes after that statement in the branch probably does not run on that frame.

The fix is to check `fenzi_` for null before building the text. On null, set `now_Text.text` to an empty string so the panel does not keep showing the previous molecule's details. I prefer a plain branch to a try/catch because a non-molecule selection is expected, not exceptional. I also want to fix the outdated comment about the assumption. I should still check whether anything later in the branch, such as updating `oldLastName`, also depends on `fenzi_`. A test should select a non-molecule object and confirm the text is empty and nothing throws, then select a molecule and confirm the name and formula appear.